The scheduler helper code in HPOnlineBackupManager is harder to read than it needs to be. A variable only copies the assembly path under another name. The loop variable over task names is called `prog`. The delete method's parameter is named like a shared constant. Clean these up so the code says what it means, with no change in behaviour.

When the code creates the backup task, it builds `fullAssemblyName` from the executing assembly's directory and `BackupUtils.SchBackupApp`. It then copies that into `modifiedAssemblyName` and sets `task.ApplicationName` from the copy. Nothing modifies it, so the name suggests a transformation that never happens. I'll assign `fullAssemblyName` directly and drop the copy.

The existence check loops over `stTask.GetTaskNames()` with a variable called `prog`. It compares each entry, ignoring case, against `taskName + ".job"`. Those entries are task file names, not programs, so I'll rename the variable to `taskFileName`.

`DeleteScheduler` takes a parameter named `SchBackupTask`. That shadows the idea of `BackupUtils.SchBackupTask` and suggests it can only delete that one task. It is PascalCase as well. Calling it `taskName` matches the existence check.

All three are local renames, and a parameter name doesn't affect positional callers. Callers using named arguments would break, though, so I still need to search for `SchBackupTask:`. Tests only need to confirm that create, exists and delete still behave as before.